If a user declines an offered update and later checks again, the second check may not behave like the first. It should show the same new-version prompt again, and accepting it should download the listed files and store the new version. Declining must leave the current version unchanged.

HasUpdate loads Config.xml, reads the updatehost node, and then calls xml.Load(wc.OpenRead(updatehost + "update.xml")). The stream that OpenRead returns is never closed. Whether the user answers Yes or No, that response is left open. The No path is the one that probably hurts, because nothing else happens afterwards that might release it. A later check against the same host could then stall or fail, for example against a simple stub server that serves one connection at a time. I'll wrap the stream in a using block so it is closed as soon as xml.Load returns, and also if Load throws. Closing or disposing the WebClient instead would not reliably release a stream it has already handed out.

The existing test only covers answering Yes, so I'm extending it and renaming it to fit. It should answer No first and check that the prompt starts with the new-version text for 1.1 and that main.version is still "1.0". Then it checks again, answers Yes, sees the same prompt, and waits until the version becomes "1.1" and the listed file is downloaded.